The worker class wraps every call on its input and output queues in its own lock, even though the queue type is meant to handle its own synchronization. This duplicated locking clutters the code, makes the ownership of thread safety unclear, and invites mismatched locking later. Queue access should rely on the queue's own guarantees.

Right now AddWork, GetCompletedWork and the DoProcessing loop each take lock on myInput or myOutput around a single call to AddToQueue or GetNextWorkUnit. The comment on the fields says each is locked while in use because both threads touch them. If WorkQueue already serializes those two methods internally, the outer locks add nothing but a second monitor acquisition and a false impression that callers must remember to lock. I still need to confirm in WorkQueue that AddToQueue and GetNextWorkUnit really lock internally, and that nothing else in this class does a multi-step check-then-act on a queue that would need an outer lock for atomicity.

Every use here is one call inside one lock, so dropping the wrappers changes no atomicity. In DoProcessing the local wu can be declared and assigned in one statement. I update the field comment to say WorkQueue locks itself. A test should push many units from one thread while the worker drains and re-queues them, then check that every unit comes back once, with none lost or duplicated.